The method that merges detected SSIDs with the profile's trusted Wi-Fi networks and fills WhitelistedSSIDs uses vague names such as "list" and "s". Rename them so the code reads clearly, keeping the behaviour exactly as it is today.

This method builds a list of strings from the Value of each entry in ssids. When CurrentProfile.TrustedWifiNetworks is not null, it appends those too. It removes duplicates with Distinct, which keeps the first occurrence, as the comment says. Then it clears WhitelistedSSIDs and adds a new Ssid for each name. The logic is fine. The only issue is that "list" and the loop variable "s" say nothing about what they hold. Both hold SSID names, so I'm renaming them to ssidNames and ssidName.

I'm keeping this a pure rename. I'm not using the chance to collapse the AddRange/ToList calls or replace the loop with a projection, because that would mix a behaviour-sensitive edit into a cosmetic one. The renamed locals are confined to this method, so nothing else needs updating. An existing test, if there is one, should still pass unchanged. It should cover the null TrustedWifiNetworks case, and check that [A,B] plus [B,C] yields A,B,C in that order.